On Mono, the view-model tests that pump the test thread's dispatcher until a condition holds sometimes wait until they time out. A result that an engine thread posts never runs. Pumping should reliably run the engine's posts, so these tests pass or fail on their real behaviour and not on how the dispatcher behaves under Mono.

Right now PumpUntil posts its own frame-ending action at DispatcherPriority.Background and pushes a frame. It repeats this until the condition holds or the deadline passes. The view models post what engine threads report at a different priority, which is probably Normal. Mono's dispatcher records which priorities have pending posts under a separate lock for each priority. A post from another thread at another priority can therefore go unmarked and never run, even while the pump keeps running its own Background posts. That is why some conditions never come true on Mono.

The fix is to post the pump's own action at DispatcherPriority.Normal, the same priority the view models use, so both share one queue and one lock. I'll document the reason in the summary comment. The private PumpUntil in the other test class has the same pattern and needs the same change, with a note pointing back to LightSyncJobTests.PumpUntil. The existing engine-driven tests that pump are the check: their conditions should be met well before the timeout.